The card view model never shows a "shop online" option, because HasShopOnlineUrl always reports false, even for cards that have URLs. It should be true when the card has URLs and update when those URLs change. The Apple store-card checks in the add and info flows also need to match the store-card pass type the rest of the app now uses, so Apple passes are routed correctly.

At the moment HasShopOnlineUrl is hardcoded to false. Anything bound to it stays hidden no matter what CardUrls holds. I'll derive it from CardUrls and treat a null collection the same as an empty one, so it is true only when at least one URL is present. Being a computed property, it gets no change notification of its own. So the CardUrls setter also has to raise PropertyChanged for HasShopOnlineUrl after it raises it for CardUrls. The setter already returns early when the new value equals the old one, so an unchanged assignment still raises nothing.

The pass-type handling has three places that use PassType.StoreCard. One is the default for a zero PassTypeId, which the comment says assumes an Apple pass. Another is the check that sends non-Apple types to TemplateSearchPage. The third is the check that opens CardInfoPage for Unknown and Apple types. All three should compare against StoreCardOriginal instead, and they have to switch together, or a card defaulted to one value gets routed as if it were the other. The list page label also moves to CardNumberStoreCardPlaceHolder. I still need to look at how stored cards' PassTypeId values map onto StoreCardOriginal, since cards saved under the old value would otherwise be routed differently. Tests should check HasShopOnlineUrl for null, empty, and non-empty URL collections, that the notification fires when CardUrls changes, and that a zero PassTypeId becomes StoreCardOriginal and ends up on the add path rather than template search.